The host side never checks whether an instrument add-in is still alive. InitializeHeartbeat accepts an interval and then does nothing, so an add-in whose process has died or stopped answering goes unnoticed until the next real call fails. The wanted outcome is that the host asks the add-in for a heartbeat at the configured interval. The first failed request should trigger the lost-contract notice exactly once, and the checking should then stop. It should also stop once the add-in is disconnected. Separately, the adapter's calls into the contract must match its updated out-parameter signatures.

Right now InitializeHeartbeat is an empty override, so the interval handed to the adapter is thrown away and _contract.RequestHeartbeat is never called from here. The add-in's beat is meant to come back through OnHeartbeat, but nothing ever asks for it. If the add-in process goes away, the app only finds out when some unrelated call happens to throw. OnLostContract already exists to deliver the lost-contract notice. What is missing is something that drives the check on a schedule.

I'll store the interval in HeartbeatMilliseconds and run a System.Threading.Timer as a one-shot, re-arming it with Change only after a successful RequestHeartbeat. A periodic timer is the obvious alternative. I prefer the one-shot because a slow cross-process call can't pile up overlapping requests. It also makes stopping easy: on failure or shutdown I simply don't re-arm and I dispose the timer. The callback checks _alive first. When the add-in is disconnected, it disposes the timer without sending any notice. When RequestHeartbeat throws, it calls OnLostContract(ex.Message) once and then disposes, so the notice cannot repeat. A heartBeat of zero or less means no timer at all. Calling InitializeHeartbeat again disposes any existing timer before creating the new one.

The other part is the parameter passing. The contract methods Connect, GetSystemInfo, HasSettingsToShow and ShowSettings probably now declare their results as out rather than ref, which matches how the interface-side wrapper and the add-in-side adapter are being switched to out. The calls here have to use out. I still keep the null assignments before the calls. The reason is different now: the contract is reached through a null-conditional, so the call may never run, and C# requires out parameters to be assigned either way. The comment in Connect should say that instead of talking about passing by ref. I should check that every other caller of these contract methods in the project is updated the same way.

A test should use a fake contract. With a positive interval and _alive set, RequestHeartbeat should repeat about once per interval. When the fake throws, OnLostContract should fire exactly once with the exception message, and no further requests should follow. Once _alive goes false, requests should stop with no notice. With an interval of zero, no request should ever be made.